The customization layer loads its skin images from a logo folder next to the program, but this is unreliable. Some images are looked up by one path and then loaded from another. The lookup depends on a Windows Forms startup path. The default bottom background name is misspelled as "bg-bottom.png.png", so that image never appears. Related startup code ignores the stored language setting and can fail when the installer's version entry is missing. All skin images should load from the program's logo folder through one consistent path, so an OEM-customized build shows its artwork and settings.

Right now `path` is `System.Windows.Forms.Application.StartupPath`. Most skin URIs in this class are built as absolute URIs from `path + "\\logo\\" + name`. In `ApplyResource`, the two image branches disagree about what `resourceData` holds. The ImageBrush branch treats it as a complete path, both for `System.IO.File.Exists` and for the `Uri`. The BitmapImage branch checks `File.Exists(resourceData)` but then loads `path + "\\logo\\" + resourceData`. If the caller passes the full path, the BitmapImage case prepends the prefix a second time and the load fails. If the caller passes a bare name, the existence check probably runs against the working directory. Either way the check and the load refer to different files, so the BitmapImage case looks broken whatever is passed in.

I want one convention. `path` becomes "." and every image URI is built with `UriKind.Relative`, so `.\logo\<name>` resolves against the application and not against an absolute disk location. That also removes the only reason this class touches Windows Forms. Both branches of `ApplyResource` then treat `resourceData` as the complete relative path, for the check and for the URI alike. For the check I'll use `Utility.CheckFilePath` and not `File.Exists`. A plain `File.Exists` on a relative path resolves against the process's current directory, which need not be the program folder when the app is launched at sign-in or from elsewhere. I still need to look at how `CheckFilePath` resolves relative names, to be sure it matches what the relative URI loads. The `GamingCenter.UserControls` using looks unused here, so I'm dropping it.

I could have kept `StartupPath` and only fixed the double prefix in the BitmapImage branch. But then the page code that builds title images with `UriKind.Relative` would still be mixing relative URIs with an absolute base. Making `path` the relative base everywhere keeps one rule. The title-image code in the other pages should read `MainWindow.instance.GmCustomize.path` and not some local `path`, so every consumer shares the same value.

On edge cases: the bottom-button resources are still assigned directly with no existence check. A bad name makes the `BitmapImage` constructor throw, which ends the try and leaves the later brush and text entries unset, just as before. A missing file in `ApplyResource` still only logs and keeps the old resource. Registry values that contain absolute paths would now be appended after ".\logo\", so they probably need a look, though the defaults are all bare file names. The doubled default extension for "Bottom Name" gets corrected to "bg-bottom.png".

A few nearby startup problems get fixed at the same time. `SetLanguageDictionary` hard-codes mode 1. It should read "Language" under OEM\GamingCenter, with 1 (zh-CN) as the fallback. The partner-language load should use the culture taken from the chosen dictionary's file name, not a fixed default. The DisplayVersion read passes 0 as its default and casts the result to string. When the uninstall entry is absent, that cast probably throws, so the default becomes an empty string.

Tests should pin down several things. `path` is "." and the default BottomName is "bg-bottom.png". A BitmapImage resource given a full relative path loads from exactly one logo prefix. A missing file logs the message and leaves the resource unchanged. A running process whose current directory is not the program folder still finds the images. With no "Language" value the dictionary falls back to zh-CN. A missing DisplayVersion yields an empty string instead of an exception.